The paged lookup of duplicate report downloads accepts any text as the column to filter on and passes it into the query unchecked, so a malformed column name fails deep in the database with an unclear error. Only plain column identifiers should be accepted, and anything else should be rejected up front with a clear message. The print duplicate check should also load its record directly by EntryID.

The paged overload of ReportDownloadDuplicate builds its query by appending " AND " + ColumnName + "=" + ColumnValue to the base text from Models.ReportDownloadDuplicate.ALL. ColumnValue is an int formatted with the invariant culture, so it is always a plain number. ColumnName is free text, though. Before building the query, I want to require a non-null ColumnName made only of letters, digits, underscores, dots and square brackets. That still allows bracketed or table-qualified names like [EntryID] or t.EntryID. Otherwise it throws "ColumnName is not valid". A null name must fail the same way. A fixed whitelist of column names would be tighter, but callers may filter on several columns, and I would rather not tie this method to the table layout. Tests should check that normal and bracketed names still return rows, and that null, empty, or names with spaces, quotes or operators throw.

In the print path, the record was loaded through the ReportDownloadDuplicate(Model.EntryID) overload. I'm replacing that with a direct query, "SELECT * FROM ReportDownloadDuplicate WHERE EntryID=" plus the invariant-formatted id, passed through DTO.ReportDownloadDuplicate. That way the Count != 1 and SysRowVersion checks work on exactly that row. The old overload probably adds other filters, and whether it is still used elsewhere needs a look. I also need to add the System.Text.RegularExpressions using.